When a touch presses a rotation handle that sits under a GUI button, the handle starts a drag. The button then takes the release, so the furniture piece stays stuck in rotation mode after the finger lifts. Any rotation drag should end once no touch remains.

Today RotationManipulator starts rotating when OnMouseDown reaches a handle such as ro_y. Update runs before OnGUI, so a press under a button can land on the handle first. The button then sets GUIUtility.hotControl and takes the release. The main block in Update only runs when hotControl is 0, so the release that would normally call OnMouseUp is skipped. The result is that `rotating` stays true with nothing touching the screen.

The cleanest fix is a guard at the top of Update, placed before the hotControl check. If `rotating` is true and Input.touchCount is 0, it calls OnMouseUp. I would rather not rely on hotControl clearing or change how the buttons behave, because whether a finger is still down is the real signal the drag should end on. The test calls OnMouseDown on ro_y, runs a couple of frames with no touches, and asserts that `rotating` is false.